Signing in to a Zoho account fails whenever no saved refresh token exists, as on a first run. There is no way to sign in interactively, yet the Zoho sign-in routine always reports success, even when the token refresh fails or throws. Callers then go on as if the account were open. The user should be able to sign in through the browser when no refresh token exists, and the routine should report the real outcome. The body, From, To, Cc and Bcc list checks are also inverted: they treat a name as matching when it is missing from the list.

The Zoho sign-in routine sets the data-centre endpoints for ZS and ZD and then always calls RefreshZdTokensAsync(mailDc). It maps success to 0 and failure to 1 in a local iAcc, which is used only inside the try block. At the end the method returns 0 unconditionally, and the catch block only logs. A failed refresh, or an exception, therefore reaches the caller as success. The refresh path also assumes ConstantsDll.ZRTD already holds a refresh token. When it is empty, as on a first sign-in, nothing can work and the user is never offered a way to grant access.

I plan to hoist iAcc above the try block and start it at 1. If ZRTD is null or whitespace, the routine awaits StartListenerAsync, the authorization-code flow where the user signs in through the browser. Otherwise it keeps the refresh path with the same 0/1 mapping. The catch sets iAcc to 1 and the method returns iAcc. I prefer this to always starting the browser flow, because a stored refresh token should keep sign-in silent. StartListenerAsync was built around Google's endpoint and scope. It has to build the URL from ConstantsDll.ZAP and ZCI, with the Zoho mail scopes and access_type=offline, so the code exchange yields a refresh token that later runs can reuse. I still need to confirm that StartListenerAsync returns 0 on success, like the refresh branch, and that it stores the tokens where the iAcc == 0 branch expects them.

The five list checks for body, From, To, Cc and Bcc all share one pattern. The flag starts false and becomes true when the list is empty or when Find returns null, so it is true exactly when the name is absent. That is the reverse of a membership test. I will make each one set the flag only when Find returns non-null. The empty-list branch will assign false, which leaves the default unchanged, so an empty list no longer counts as a hit. Callers that relied on "empty means everything passes" probably need a look. Equals stays an exact, case-sensitive comparison.

Tests should pin down several cases. A missing or whitespace ZRTD must lead to the interactive flow and never to a refresh. A failed refresh must return 1, and an exception must also return 1. A successful refresh must return 0. For each list check, a present name must yield true, and both an absent name and an empty list must yield false.